The desktop view models no longer build against the shared WPF library and helpers. The library's namespaces now sit under `_selmeTro.Common.Wpf`, not `selmeTro.Common.Wpf`. The version-lookup and XML deserialize helpers also now return their results as outputs instead of filling caller-supplied references. The update-check dialog and related code should compile again and keep reading the installed version and update manifest correctly.

This dialog view model imports `selmeTro.Common.Wpf.Manager` and `selmeTro.Common.Wpf.Utility`, and those names no longer resolve. The library's namespaces are now prefixed with an underscore, so I switch the imports to `_selmeTro.Common.Wpf.*`. The other consumers get the same switch, including the fully qualified calls such as `GlobalVariableManager.Instance.GetValue` and `CommunicationProxy.Instance.PostMessage`. Two of those files keep a `using selmeTro.Common.Wpf;` or `selmeTro.Common.Wpf.Extension` import unchanged, and I still need to check whether those namespaces moved as well.

The second break is in parameter passing. `ExternalAppHelper.GetMagicDesktopVersionRegistryKeyString` and the serializer's `Deserialize` now take `out` parameters, so every `ref` call site becomes `out`. That happens both here, for `this.version` and the local `version` and `upd`, and in the view model that deserializes the material list and raw data. With `out`, the callee must assign the variable, so the `string.Empty` and `new EntityUpDate()` initialisers no longer do anything. The later `upd != null && upd.VL != null` check still matters, because deserialization may hand back null. A test should confirm that the registry version is read, and that a manifest with and without the MagicDesktop entry is classified correctly.